On round-trip bookings, the seat selection screen shows the wrong time in the return date field. It currently shows the departure time of the last segment of the return journey. For multi-leg returns, that is a connecting flight and not the time the traveller actually leaves. The field should show when the return journey starts, meaning the departure of its first segment.

When itineraryParts[1] has segments, the code resets segmentDate to DateTime.MinValue. It then parses the departure of segments[Count - 1], the last segment of the return part, and formats that into ArrivalDateTime as a day/date string plus an HH:mm time, or "-" if parsing fails. For a direct return flight, the first and last segments are the same, so nobody notices. For a return with connections, users see a connecting leg's departure, which is misleading. The return date field should describe when the trip back begins.

The fix is to read segments[0].departure instead. I could switch to the last segment's arrival, but that gives the time the traveller gets home, not when the return starts. The existing null-conditional on the element and the TryParse fallback to MinValue still cover a null segment or a bad date string. The Count > 0 guard makes index 0 valid. I'll update the comment to match. The Ethiopian calendar branch after this probably reuses segmentDate, so it should follow automatically, but I'll check it. A test should use a return part with two or more segments that have different departures, and assert that ArrivalDateTime shows the first one.